Inserting a Word file from the panel only triggers "insert as new" when resType is 5, so the client's own insert-new choice is ignored. Word should honour that choice the way PowerPoint already does. Separately, picture insertion never answers the caller, so the client gets no result.

In the Word insert-file handler I call ClipboardInsert.InsertWordFromFile and pass `eventData.Data.resType == 5` as the flag. The comment admits the flag is true only for that resType. The request already carries insertNew, and the PowerPoint branch uses it, so Word diverges. I will pass insertNew straight through rather than adding more resType cases, which would keep Word out of step with the client's intent. resType values other than 5 that still want a new document probably break today.

The picture-insert handler loops over the paths. It overwrites errcode on each one, so errcode reflects only the last path tried, and it never calls SendResponse, so the caller waits on nothing. I will call eventData.SendResponse() once after the loop, also covering the catch path. I will keep the last-path errcode behaviour and drop the stale "no response" note.

A test should check that insertNew reaches InsertWordFromFile whatever resType is. It should also check that exactly one response comes back after a picture batch, including when an exception is caught.